Some local names in the window-hook and TXControl.dll update code do not say what they hold. The field that keeps the window passed to the WndProc hook is called tempWindow, though it lasts as long as the hook. The DLL check uses a flag named CheckFlag, and it uses tPath and bPath for values that are versions, not paths. The names should state their purpose, so the hook and the version-comparison-and-copy logic can be read and maintained without tracing each use. Behaviour must stay exactly as it is: same checks, same logging, same copy.

Right now the hook setup stores the window in a field named tempWindow and then attaches WndProc through HwndSource. The name suggests a short-lived value, but the field holds the window that was hooked. In the TXControl.dll routine, CheckFlag starts false. It is set true in three cases: the source file version is newer and the source signature is legal, the target signature is not legal but the source's is, or the target file does not exist. When the flag is true, File.Copy overwrites the target under CommonApplicationData. The two Version objects built from FileVersionInfo are called tPath and bPath, and the comparison bPath > tPath really means "source is newer than target."

The problem is only readability. I'll rename the field to hookedWindow, because that is what it holds. I'll rename CheckFlag to needCopy, because its only job is to decide the File.Copy. I'll rename tPath and bPath to targetVersion and sourceVersion, to match targetPath and sourcePath. I'm choosing names that follow the existing targetPath/sourcePath pair rather than adding a helper or restructuring the branches. Restructuring could quietly change which branch logs what, or change the order of the signature checks. A pure rename keeps every condition and message intact. I'm leaving the Chinese comment on the comparison and the existing log strings alone, typos included, so logging output stays identical.

The direction of the comparison is the only edge case that matters: sourceVersion > targetVersion must copy only when the source is strictly newer. Equal versions must not copy. The Version constructor still throws on a null or oddly shaped FileVersion, and the surrounding try still logs the error and returns false. The rename doesn't touch any of that.

The field is private, so I still need to search the class for every other use of tempWindow, probably in WndProc or in unhook/cleanup code, and update those too. Otherwise the build breaks. The locals are confined to this method. Tests should pin down the existing behaviour: a missing target leads to a copy; a newer signed source leads to a copy; equal versions lead to no copy; an unsigned source with an existing target leads to no copy; a malformed version string makes the method return false.